The server wrapper leaks native memory on several routine calls. Storing, reading and clearing values in the key-value store leave behind the native string objects made from the managed key and value. Setting a client's device frame, sending a remote pair code and choosing a camera device leave unfreed ANSI buffers, and some of those calls also leave native strings behind. On teardown, the microphone capture object is disabled but never destroyed. In a long-running server these leaks add up with each call. Every temporary native allocation should be released once its call finishes, and teardown should destroy everything the wrapper created.

The wrapper turns managed strings into native ones in two ways. `Module1.exd(key)` returns a `_SQString*`. The other way is `Marshal.StringToHGlobalAnsi`, which gives an unmanaged buffer, and in `SetClientDeviceFrame` and `SendRemotePairCode` that buffer is wrapped again with `SQStringWithCString`. None of these results is released today. The KV store methods (`ClearValueInKVStore`, `GetValueFromKVStoreAsString`, `StoreValueInKVStore`) hand `key2`/`value2` to the RFServer call and then drop them. The HGlobal buffers are never freed. In teardown, `RFWindowsMicrophoneCaptureGetLocalConnection` is disabled, but the recorder itself is never passed to a destroy call. The camera capture is destroyed right before it, so the microphone is the odd one out.

The cause is simple ownership. Each of these objects was created by the wrapper and is only borrowed by the callee. So the wrapper has to release it after the call returns. That means `SQObjectRelease` for SQ strings, `Marshal.FreeHGlobal` for HGlobal buffers, and `RFWindowsMicrophoneCaptureDestroy` for the recorder, placed before `DTReceiverAPIDestroy` so it sits beside the other capture teardown. The order of release matters in the two spots where an SQString wraps an HGlobal buffer. I release the SQString first and free the buffer after. That way, if `SQStringWithCString` keeps or refers to the C string, nothing dangles while the string is still alive. Whether it copies probably doesn't change the answer, but this order holds either way.

I could wrap each method in try/finally, or write a small disposable helper around native strings. The surrounding code doesn't use either pattern, though. These native calls also don't throw managed exceptions in any way the code expects. So I'll just add the releases inline right after the call, before `GC.KeepAlive(this)`, which fits the existing style. One assumption needs checking: that the RFServer KV and pair-code functions retain their arguments if they need them past the call, and don't take ownership. If any of them did take ownership, my release would cause a double free. The release/retain rules for those entry points still need a look.

There are edge cases. In `SetCameraDevice`, `intPtr2` is `IntPtr.Zero` when `device` is null, and `FreeHGlobal` accepts zero, so that case is fine. I also need to confirm how `intPtr` (the `ptr` argument) is built in that method, so freeing it is valid on every path. In `GetValueFromKVStoreAsString` the key is released only after `exb` has turned the returned value into a managed string. The returned value's own ownership is a separate question, and I'm leaving it alone here.

To test this, I'd run each of these methods repeatedly in a loop and check that native memory stays flat. I'd also check that values stored in the KV store can still be read back correctly after the temporary keys are released, which shows the store keeps its own copies. Finally, tearing down and recreating the wrapper should leave no microphone capture instance alive.